The command-line argument handling hard-codes the same path and file-type strings in many places: the trailing path separator, the current-folder fallback, the accepted spectrum, database and settings file endings, and the prefix of the merged database file. The project already has shared constants for these, but this code does not use them, so a future change to a name or ending could leave this code out of step. The parser should use the shared definitions everywhere, with exactly the same behaviour as today for users.

Right now the command-line parser spells out its string and char values directly. It strips a trailing '/' from the spectrum path, the database path and the output filename, both in the named-argument parser and in ParseOldCall. It falls back to "." whenever Path.GetDirectoryName gives back an empty folder. It picks spectrum files by ".mgf" and ".mzml", database files by ".fasta", and the settings file by ".xml". It skips and builds merged database files with the "MSAmanda_combined_" prefix. None of this is broken. The problem is that every one of these values is repeated, and some are tied to each other.

The combined-database prefix shows the risk most clearly. GetSequenceHashCode's result is joined to "MSAmanda_combined_", the folder name and ".fasta" to make the merged file name. The same prefix is also used, earlier in that method, when enumerating the folder to filter that file out again. If someone edits the prefix in one place and not the other, a rerun would treat its own earlier output as an input fasta and merge it again. The same kind of split could open up between the spectrum extensions used to enumerate a folder and those used to check a single file. For that reason I want every one of these literals to point at the shared MSConstants members: LinuxSeparator, ActiveFolder, SpectraEndingMgf, SpectraEndingMzml, FastaEnding, FastaCombinedPrefix and FileEndingXml.

I could add private constants in this class, but that would create a second source of truth next to the shared one. Another option is to replace TrimEnd('/') with Path.DirectorySeparatorChar, but that would change behaviour on Windows, where a '/' would no longer be stripped. That is not what I want here. I am only swapping each literal for the named constant that means the same thing, and leaving the logic alone.

That only holds if the constants match the literals exactly, so I still need to check each definition. LinuxSeparator has to be a char, or something TrimEnd accepts, with the value '/'. ActiveFolder has to be ".", because the bare-filename branch uses Path.Combine with it to give OutputFilename a folder part. FileEndingXml has to be lowercase with its leading dot, because it is compared with Equals against the lowercased extension, which is what lets ".XML" through. The spectrum and fasta endings are compared case-insensitively with EndsWith, so their case matters less, but they still need the leading dot. Otherwise a file named something like "xmgf" would match during folder enumeration. FastaCombinedPrefix must stay identical to the old prefix, or combined files left by earlier runs would stop being recognised and reused.

The user-facing messages, such as "No .mgf or .mzml files found in folder" and "Only .fasta files are accepted!", still have the endings written into the text. I am leaving them as they are, because this work is about the values the logic compares against, not the wording users read. Nothing outside the parser should need to change, provided the constants already exist with those values.

Tests should check that nothing changed. A trailing '/' on the spectrum, database or output argument is stripped in both calling styles. A bare output filename gets the "." folder and is combined with it. A folder containing mixed-case .MGF and .mzML files picks up both and ignores other files. A single file with a different extension is rejected. Settings files ending in ".XML" are accepted. The merged database name has the form prefix, folder name, hash value, ".fasta", and a file with that name in the folder is left out of the next merge.